The detailed-speed types in the drv2 parsing code misspell "Detailed" as "Deatailed". This shows up in the block class name, in its constructor, and in the public list property on VuDetailedSpeedData. Anyone consuming the parser has to type the misspelling, and it looks sloppy beside the correctly spelled parent class. The spelling should be fixed everywhere it appears. The XML that gets written must stay exactly the same.

At the moment, VuDetailedSpeedData exposes a public list called VuDeatailedSpeedBlocks that holds VuDeatailedSpeedBlock instances. The constructor walks noOfSpeedBlocks 64-byte slices and stops at the first slice where i * 64 + 64 would run past the end of the buffer. It copies each slice into a local buffer and adds a new block for it. Write emits noOfSpeedBlocks from the list count and then delegates to each block. The behaviour is fine. The typo is the only problem, and it runs through the class name, the constructor, the property, the local buffer name and the foreach variable. I'm making it a pure rename: VuDetailedSpeedBlock, VuDetailedSpeedBlocks, vuDetailedSpeedBlockData and detailedSpeedBlock. I'm not adding an obsolete alias under the old name. That would keep the misspelling alive in the public surface, so I'd rather the compiler flag every caller. The block class file moves along with its rename.

The XML element names are string literals, not identifiers. "VuDetailedSpeedData" and "noOfSpeedBlocks" are already spelled correctly and stay untouched, so serialized output does not change. The rename is a breaking change for callers of the public property and class, so I still need to search the rest of the project for references to either old name. A test should parse a known detailed-speed buffer and assert two things: the written XML is byte-identical to before, and the block count comes out right, including the case of a buffer truncated mid-block.